When a valid install folder is confirmed here, the installer moves to the terms step through its own copy of the logic behind the Next button. The two paths can drift apart. Confirming a valid location should behave exactly like pressing Next.

Right now, once `folderLocation2` exists, this branch stores `InstallLocation.Text` in `HMInstaller_Globals.DesiredInstallLocation`. It then does the stage change by hand: it hides `General`, shows `TermsAndConditions`, swaps the `SelectLocation` and `Terms` backgrounds, sets `CurrentStage` to `Stages.AgreetoTerms`, and enables `NextProgramLocations` only when `AgreeToTerms` is checked. That last part is an if / else-if / else on the same boolean, and its final else can never run. `NextSelection_Click` is the Next handler and probably does this same transition. Keeping a second copy means any later fix to the terms step has to be made twice. So I'll keep the assignment of the desired location and pass `sender` and `e` on to `NextSelection_Click`, rather than moving the block into a new helper.

I still need to read `NextSelection_Click` to confirm a few things. It shouldn't depend on `sender` being the Next button. If it validates the path again, that check must agree with this one, and it must not show a second error. Setting `DesiredInstallLocation` twice should do no harm. A test should confirm that after a valid location is entered, `General` is hidden, `TermsAndConditions` is visible, `CurrentStage` is `AgreetoTerms`, and `NextProgramLocations.IsEnabled` matches `AgreeToTerms.IsChecked`.